The main menu test for the Play button checks the wrong thing. It says the transition screen is gone shortly before the level loads. What a player should see is the menu hiding and a white screen fading in over the delay until it covers everything, and only then "Level 1" loading. I want a test that pins that visible fade-in. I also want the delayed Play path split out from the instant-play, credits and exit checks, so a failure points at one behaviour.

The combined main menu test calls ChangeSceneButton("Level 1") and checks that the transition's FadeToWhite is enabled. After 2.9 seconds it asserts that the transition object is null while the scene is still MainMenu, and 0.2 seconds later that "Level 1" is active. So it treats the transition as something that vanishes. It never checks the screen's alpha or that the menu hides. That probably comes from the fixture: it gave "TransitionScreen 1" a default SpriteRenderer and a default FadeToWhite, and with those defaults the component presumably fades the object out and destroys it.

I'll fix the fixture first. The transition gets a fully transparent colour and a FadeToWhite starting at alphaValue 0 with rateOverTime -0.5, still disabled, so enabling it should raise the alpha instead. With that in place, a separate test can pin several things. The alpha stays at 0 while nothing is clicked. The main menu screen is inactive right after the click. The alpha sits between 0.3 and 0.7 one second in and has reached at least 1 by 2.9 seconds, still in MainMenu. The level loads after a further 0.2 seconds. I check the middle of the fade with a range rather than an exact value so frame timing doesn't make it brittle.

The old test keeps its credits paging, ChangeSceneButtonNoDelay and ExitAppButton checks. It drops the delayed path and gets a name saying it plays without delay. It still builds a fresh MainMenu() before the no-delay and exit steps, so those steps don't depend on what the delayed fade did.